The filter edit page no longer builds against the reworked shared libraries. The old authorization context on the session manager is gone, the filter entity's output interval group id is now a plain nullable integer rather than a SQL type, and the resource, variable-finder, medication-group and exportable-entity enumerations have renamed members. The page should compile and behave as before. It should still create new filters with the right interval grouping and display name, still include subjects without visits only for users allowed to view subject treatment, and still add and remove aliases correctly.

The page works against APIs that other parts of the application are leaving behind. When it builds a new filter it reads the user id through SessionManager.AuthorizationContext. It stores the output interval group as SqlInt32, using SqlInt32.Null for the negative special groupings. It checks IsNull when it loads an existing filter. The Searcher property asks the authorization context for a ProjectValue and calls HasRole with UserRoleEnum.VIEW_SUBJECTS_TREATMENT. The variable-finder handlers switch on MedicationDoses, MedicationGroupDoses and Variables. They compare against MedicationEntityGroup.Doses and Exposures, and map to DataSetExportableEntityType.MedicationDose and MedicationGroupDose, with Default as the fallback.

Neighbouring code now goes through CymeVikPrincipal.Current and its SecurityContext. The subject site dropdown does this, and so does the MVC services class that now gets CustomerId and UserId from the principal. The filter entity's OutputIntervalGroupId probably changed to int? at the same time. The enum members were renamed elsewhere: ResourceType now has values like Label and Images, and the other pages have dropped Undefined, Integration, Database and the old role enum. So this page has to follow those changes. Nothing about its behaviour should change.

For the user id I'll use the page's own UserId property rather than reaching into the principal directly, since the base page already exposes it. For the treatment-view check I'll call SecurityContext.HasPermissions(CustomerId, projectId, null, UserPermission.ViewSubjectsTreatment). The null site argument keeps it a project-level check, like the old ProjectValue.HasRole. That also removes the need to fetch a ProjectValue at all, so that line goes. It would be tempting to rebuild something like the old project-roles object, as the MVC service now does with role assignments. But a direct permission query says exactly what the page needs and adds no grouping step.

The nullable change makes several spots simpler. A negative id becomes (int?)null, and the cast is needed so the conditional expression has a type. The IsNull check on a loaded filter becomes a comparison with null. The Searcher no longer needs its hand conversion from SqlInt32 to Int32?; it can pass the property through as it is. The -1 and -2 meanings stay as they are: DoNotUseIntervalsGroupId still sets IsForSubjectVariablesOnly, and when a loaded filter has a null group and no name, DataEntryIntervalGroupId is still the default. The display names for special groupings come from the "OutputIntervalGroupOptions" list under ResourceType.EntityList. The required-field message gets the "Filter" text from ResourceType.Entity.

For the finder handlers the renames map one to one. MedicationDoses becomes Medication, MedicationGroupDoses becomes MedicationGroup, and Variables becomes Variable. On the entity group, Doses becomes Dosage and Exposures becomes Exposure. The removal mapping moves to DataSetExportableEntityType.Medication and MedicationGroup, and its fallback becomes UnKnown. The comment there still says Default and may deserve a look. Dose lookups still rely on e.IntervalId.Value being present, and plain variables still pass a possibly null interval. I also need to import CymeVik.Web.UI.Security for the principal.

A test should pin down several behaviours. A new filter created with -1 and with -2 must get a null group id, the right subject-variables-only flag and the localized name. A positive id must be stored unchanged. A loaded filter with a null group must get a name that depends on its flag. includeSubjectsWithNoVisits must follow the ViewSubjectsTreatment permission. And add, remove and IsIncluded must each hit the correct alias routine for every search type and entity group.